Today the mini-game tests do not enter a game the way a player does. They open the mini-games list in the pet house and then send Mini_Games a Kliknuto_dugme message with a bare number, because the list has no buttons to tap. Every test class also carries its own copy of the same start-up helper. The wanted outcome is that each test starts a mini-game by tapping its named entry in the list. This makes the tests use the real user path, read clearly, and share one start-up routine.

Each test class has its own private static Pokreni helper, with the same body in all of them. It builds an Igra with the pet-house prefs: tutorial done, signed in to Google Play, and 7 coins from earlier rounds waiting. It adds any extra prefs the test passes. It then runs "wait 2", taps dugme_mini_games, sends "Mini_Games Kliknuto_dugme N" and waits 1. The number only makes sense if you know that 6 is Mastermind and 10 is Wolf and Eggs. The message skips the list's tap handling entirely, because the scene has no entries to tap.

I am giving the mini-games list a slider under the Mini_Games panel. Its children are a title at index 0, ten Igra_<name> buttons at indexes 1 to 10, and ten store-page buttons after them. A tapped entry reports its sibling index to Kliknuto_dugme, so a tap on Igra_Mastermind still reaches index 6. For that, the order of the names has to match the old numbers exactly: Flappy, FoodDrop, WatchOut, Spikes, Jump, Mastermind, XO, JellySmash, BubbleShoot, WolfAndEggs. Rather than fix each copy of Pokreni, I am moving one helper onto Igra as MiniIgra(ime, prefs), which taps "Igra_" + ime. Igra then needs System.Linq for the Concat. Here the two Pokreni(6, …) calls become MiniIgra("Mastermind", …) and Pokreni(10, …) becomes MiniIgra("WolfAndEggs", …).

Other tests send Kliknuto_dugme inline, for example Mehurici, the Jelly Smash quit test and the too-tired dialogs. They have to move to taps as well. The existing loadedLevel assertions in J32 and J35 already pin down the result: 7 for Mastermind and 11 for Wolf and Eggs, so a wrong order or a misnamed button would fail them.